When a firmware update runs, the caller gets one result code at the very end. Nothing is reported while it is running. The update window cannot show which step has just finished or how far programming has got. The tests cannot confirm that the steps happen in order. Each stage that succeeds (parse, connect, enter bootloader, each programmed line, exit bootloader, disconnect) should be reported as it completes, with useful details.

Right now UpdateFirmware parses the DLD file and connects to the device. It then enters the bootloader with the first line and programs the lines from the second up to, but not including, the last. After that it exits the bootloader and disconnects. Each failure returns its own code, -1 to -6, and writes to the console. A success leaves no trace until the final return, so a listener on the status event gets nothing. The code already has a notification path through OnStatusChange, and the Steps values name each stage. What I'm adding is a call to NotifyStepCompleted right after each success check. I'd rather fire the event at each point of success than build a progress summary from the return code, because that code can't say how far programming got. The payloads should be what a listener needs. PARSEDDLD carries the line count, the connect and disconnect steps carry the device path, and the enter and exit steps carry their result. PROGRAM carries the current index and dataList.Count - 2, which is the number of lines programmed.

Because each notification comes after its failure check, a failed step reports nothing, and only the steps before it appear. A test should check the exact sequence for a four-line file: PARSEDDLD, CONNECTTOUSB, ENTERBOOTLOADER, two PROGRAM events, EXITBOOTLOADER, DISCONNECTFROMUSB. It should do so for both the HID and CyUSB drivers. The window test can check for a log line like "line 2 of 2". That depends on whatever formats index against the total, which still needs a look.